The test-mode window's auto-update rate control is exposed as AutoUpdatRate, which is misspelled and looks like a typo to anyone writing scripts or tests against the form. Other names nearby carry similar typos. The public control and everything that touches it should use the correct spelling, AutoUpdateRate, so the code reads cleanly and is easy to search.

Right now the test-mode form declares a NumericUpDown named AutoUpdatRate along with a label, AutoUpdatRateLabel. The main form turns this control on and off when EnableAutoUpdates is toggled, and copies its value times 1000 into tmAutoUpdateTimer.Interval. The handler for that, tmAutoResetRate_ValueChanged, is misnamed as well, because it handles the update rate and resets nothing. The disable branch also sets AutoUpdatRate.Enabled to false twice. I'm renaming the field, its label, the designer Name strings and the handler together, since a partial rename won't compile. The duplicated assignment does no harm, so I'm leaving it as it is for now. While I'm in here I'm also fixing the other nearby typos: sfd becomes ofd for an OpenFileDialog, lin_num becomes line_num, ctl_ass becomes ctrl_assoc, and BistDeglicth becomes BistDeglitch.

The test file is the part I need to update here. Its auto-update test reaches tm.AutoUpdatRate in three places. Behaviour doesn't change, so the same assertions should still hold after the rename. The control and the timer should be enabled after checking the box. Setting the rate to 0.5 should give a 500 ms interval. Unchecking should disable both again. Any other references, such as scripts that look the control up by name, still need a search.